This character component does not compile against the rebuilt party system. It still checks party membership with the old `PartyStatus.OutOfParty` value and expects `EffectsPrefab` from `ResourceManager.GetEffectsPrefab`. Starting and load-game progression for characters outside the party, and the empower-self visual effect, should keep working against the current party and resource APIs.

Right now `HandleStartingProgression` and `HandleLoadGameProgression` both take the non-party branch when `PartyManager.Instance` is null or `GetPartyMemberStatus(gameObject)` equals `PartyStatus.OutOfParty`. That branch runs NPC progression through `CharacterProgression.HandleCharacterProgressionNPC`, at least in the load-game path. The new `PartyManager` uses `PartyMemberStatus`, with `NotInParty` as its out-of-party value. `IsInactiveStatus` treats `NotInParty` as the one status that is neither active nor inactive. So I swap in `PartyMemberStatus.NotInParty` and leave the condition's shape alone. Benched and active-not-controllable members must still take the party path, so a broader check such as "not active" would be wrong here. Another file in the same effort already compares against `PartyMemberStatus.NotInParty`, so this stays consistent with it.

The restore-effect line stores the result of `GetEffectsPrefab` in an `EffectsPrefab` local and hands it to `GameUtilities.LaunchEffect`. I'm retyping that local as `GameObject`. That probably matches what `GetEffectsPrefab` and `LaunchEffect` now return and accept, but I still need to check both signatures. A test should confirm that a character with status `NotInParty`, or with no `PartyManager`, gets NPC progression, and that an active or benched member does not.